In checklines5reels, the coroutine that checks payline 1 is named as a right-to-left check, but it probably counts from the left like the other line-1 checks. Sibling classes use the "rtl" name only for real right-to-left checks. The name should match what the check does, so readers aren't misled.

The line-1 check in checklines5reels is a partial generator/enumerator pair, Checkline01rtlGenerator and Checkline01rtlEnumerator. One part holds the payout tables, such as ThreePay, and the comment about four starting with three wilds and five starting with four wilds. The other part holds the owner, the constructors and GetEnumerator. Those payouts read like a left-to-right count. In checklines5reels_zod, the rtl name belongs to the right-to-left check, and Checkline01Generator/Checkline01Enumerator is the left-to-right one. checklines3reels also uses Checkline01Generator. So the rtl suffix here misdescribes the class. I will rename it rather than add a comment explaining the name, because the name is what people search for and compare across the sibling classes.

Both partial declarations must be renamed together, or the compiler treats them as separate types. That includes the two constructors and the `new` in GetEnumerator. Whatever starts this coroutine probably constructs the generator by name, so that call site still needs a look. The behaviour should not change: a build must succeed, and line 1 should still pay the same amounts from ThreePay and the other tables.